The compression member's stage names don't match the stages the analysis now uses. Section building and allowable-stress checks still key on a "Transfer" state. The early handling stage, meaning shipping and handling, needs to use the form-orientation sections and the initial (Fci-based) stress limits. Otherwise it gets in-place behaviour and the wrong limits.

Right now two branches in this member check for MemberState.Transfer. When it matches, the member builds its sections from TopInForm through CompressionMemberMethods.BuildSections, and it sets the allowable compression stress from the initial limit scaled by Fci and the tension stress from the initial limit scaled by the square root of Fci. The other files are moving to a consolidated state set. The prestress-loss code now tests ShippingHandling where it used to test LiftingRehandling. Development lengths now use Inplace instead of Isolated. So these two checks have to follow, or the early stage falls through to the in-place path.

I'm retargeting both conditions to ShippingHandling and leaving the branch bodies alone. I'm not adding a second alias check, because the enum is probably being trimmed and a stale name would either stop compiling or never match. Whether Transfer still exists in the enum, and who else references it, still needs a look. A test should confirm that ShippingHandling gives the Fci-based allowables, for example -0.6·Fci for compression, and form-oriented sections, while Inplace does not.